When an image button's normalSprite is set to an empty string, not left null, it never falls back to its own UISprite's sprite name. After being pressed and returned to Normal, the button shows a blank sprite. An empty normalSprite should behave like an unset one, so the button goes back to its original look.

In the currentType setter of PUIImageButton, the code gets the UISprite and returns early if there is none. It then fills normalSprite from sprite.spriteName only when normalSprite is null. Values set in the inspector or through code often come through as "", not null. In that case the fallback is skipped, and switching back to BTNTYPE.Normal assigns an empty name to the sprite. The fix is to treat null and empty the same by checking string.IsNullOrEmpty. I prefer that to trimming or normalizing the field elsewhere, because the fallback already lives here and only the condition is too narrow.

One edge case remains. The fallback captures whatever sprite is current when the setter first runs with an empty normalSprite. Setting Normal first, before any other state, captures the right name. Going to Downed first captures the real sprite, since it has not been swapped yet.

The test builds a button whose UISprite is "btn_tab", with an empty normalSprite and "btn_tab_d" as the downed sprite. It switches to Downed and then back to Normal, and asserts that the sprite name is "btn_tab" again.